When a door's access grant fails, whether the panel refuses it or the call throws, the door page just stops the spinner and says nothing. The user cannot tell that the door was not opened. The page should show an "operation failed" alert whenever the grant is not taken, as other pages in the app are being changed to do.

Today `GrantAccess` is fired without being awaited. Its `ContinueWith` ignores the task it receives, pauses on a background thread, and then only sets `activityIndicator.IsRunning = false` on the main thread. The surrounding catch only sees exceptions thrown while the call is starting, so a faulted task or a refusal from the panel is silently dropped. For a result to be checked, `GrantAccess` has to hand back whether the grant was taken, probably as a `Task<bool>`. Its callers and the view model still need a look. I keep the fire-and-continue pattern instead of converting the handler to await. That way the page stays responsive during the pause, and it matches the input and output switch pages, which test `task.IsFaulted || !task.Result`.

In the continuation I check `IsFaulted` first, so `Result` is never read on a faulted task, where it would throw. Then I show `DisplayAlert(Strings.OperationFailed, ...)` on the main thread after stopping the indicator. A cancelled task still needs a look. The `Lock` path keeps ignoring its result, because the status refresh already shows the outcome, so only its comment changes to mention a false result. A test should check three cases. A false result and a fault each raise exactly one alert, a true result raises none, and the indicator stops in all three.